The local variable holding the catalogue services for the current sub-program is called `tmpServices`. That name tells a reader nothing about what it holds, so the filtering logic around it is harder to follow. It should have a descriptive name, and behaviour should stay exactly the same.

The method calls `GetSubprogramServices(this.SubProgramId)` on `IOrderService` and stores the result in `tmpServices`. It null-checks that value, then filters it into `_services`, keeping only entries whose `Id` matches a `ServiceId` in `this.CrewVm.CrewServices`. The comment above already explains that these are the sub-program's catalogue services. The variable name is the only thing hiding that. I'll rename it to `subProgramServices` at its declaration, the null check and the `Where` filter. I'm not touching `_services` or `alrdyGetServices` here, to keep this a pure rename.

The variable is local, so nothing outside this method depends on its name. Still, I'll search the rest of the method for any later use of `tmpServices` so the build doesn't break. Behaviour is unchanged, including the existing order of checks. The lambda still tests `this.CrewVm.CrewServices` before the later `this.CrewVm != null` check, and I'm leaving that as it is. No new test is needed beyond the build succeeding and existing behaviour staying the same.